The app always talks to one fixed API server written into the code, so it can't be pointed at another server without a rebuild. It should use a stored remote server address when one is set, and keep today's default otherwise.

Today the login screen resets Globales.Servidor to a literal URL every time it opens, so anything saved elsewhere is overwritten. I plan to read RalveVel.Clases.Settings.ServidorRemoto there and keep the existing literal as the fallback whenever that setting is null or empty. That way current installs behave exactly as before, and a configured server wins. The settings plumbing sits in the Clases area of the project, alongside the API helpers.

While wiring that in, the counter detail page's bare reference to API.Contadores needs to be fully qualified as Clases.API.Contadores. Probably a new using directive or type makes the short name API ambiguous or resolve wrongly. Qualifying it is the smallest fix. It leaves the blocking .Result call on dameDetalleContadoAsync as it is, since reworking that is a separate concern. Other views that call the API helpers by their short name still need a look for the same problem.

Tests should cover three things. The detail list for a counter still loads. An empty setting yields the default URL. A non-empty setting is used verbatim.